When the tags page's Context is switched to a different activity proxy while tags are still loading, the earlier background load can finish after the newer one starts. When it does, its results get applied to whatever proxy is current. Stale or wrong tags can then end up shown and initialized for the wrong activity. Separately, when the Context changes after tags have already loaded, the user's pending tag additions and removals are lost when the control reloads. Only the load for the current Context should take effect, and pending edits should carry over.

Today the Context setter starts a new BackgroundWorker each time it receives a new context whose Instance is an IActivityProxyEx. Nothing records which worker is the current one. TagLoader_RunWorkerCompleted checks only IsDisposed, then calls uxTags.InitializeTags with this.context.Instance as it stands at completion time. The existing comment admits this: a Context swapped mid-load supplies a different proxy than the one that started the load. If two loads overlap, either completion can win, and the older one pairs its tag list with the newer proxy. The setter also resets tagsAreLoaded to false without first saving what the user did in the control. The getters fall back to the saved tagsToAdd and tagsToRemove, so any edits made in uxTags after the first load are dropped.

I'll keep a field holding the worker for the current Context. The setter clears it whenever the context changes and assigns the new worker just before RunWorkerAsync. The completion handler then ignores any sender that isn't that worker. This is cheaper than trying to cancel the old worker, which probably can't stop a blocking server call anyway, and it doesn't require passing the proxy through the worker's result. Clearing the field on every context change also covers switching to a non-proxy or null context: any in-flight load is then discarded.

Before resetting tagsAreLoaded, if tags were loaded I'll copy uxTags.TagsToSet and TagsToRemove into the saved fields. The next InitializeTags pass can then reapply them. A test should swap Context twice in quick succession, let the first worker complete last, and assert that only the second result is applied. It should also check that edits made after a load survive a context change.